Several places use Il2CppTypeEnum constants (T_STRING, HashShift, HourWrap) purely as ordinary numbers: loop counts, RNG seeds, bone and matrix indices, hash shifts, clock math. That is misleading and fragile. The type-enum values should mean only type tags, and these sites should state their own numbers.

In this texture code, the blotch loop runs to T_STRING, which is 14, and the paper texture seeds Drand48 with HashShift, which is 13. Neither has anything to do with IL2CPP type codes. They were just constants whose values happened to match. The same accident shows up elsewhere: the bone tables, the glTF matrix translation indices 13 and 14, the hash shift of 13, and the 12-hour clock offset of 11. It is also why the enum block carries the odd names HourWrap and HashShift where T_U8 and T_R8 belong, with T_R8 declared twice in effect. I want each site to hold the plain literal and the enum to use its proper names.

I choose literals over new named constants per site because each value is local and already explained by context or a comment. Behaviour must not change, so I keep the exact values: 14 iterations and seed 13 here. A test should confirm the generated textures match pixel for pixel. Any remaining uses of HourWrap or HashShift elsewhere still need a look, because those names are going away.